Query results load a separate copy of the same related record for every row that points to it, so duplicates cannot be collapsed by reference. Separately, saving an existing entity without an organization clears its stored organization. Repeated references should resolve to one object, and a missing organization on update should keep the stored value.

The shared Query method starts from Context.Set<T>().AsNoTracking(). Without tracking, EF builds a new instance for each row, even when rows share a key. A category linked to the same check type twice therefore comes back as two different objects. A plain reference-based Distinct() over the navigation does not remove them. I want to switch to AsNoTrackingWithIdentityResolution, which keeps results untracked but reuses one instance per key. That lets the check-type category lookup drop the DistinctBy on ID and use Distinct(). The cost is some extra bookkeeping while results are built.

In the update branch, setting entry.State to Modified marks every column for writing. CREATE_TIME and CREATER_ID are already excluded. ORG_ID is not, so a caller that leaves ORG_ID null overwrites the stored organization with null. I will exclude ORG_ID from the update only when copy.ORG_ID is null. The trade-off is that an update can no longer clear ORG_ID on purpose.

Tests should check two things. Updating with a null ORG_ID keeps the stored value. A query where two rows share a navigation target returns the same reference for both.